The video view control overwrites its own source-view setting with whatever enabled state the engine gives a new track, so the setting a user makes is lost once the handle is created. Also, looping is not switched off when playback stops. Both should behave as configured.

Today, when the handle is created, both the Mono path and the window-assign path call AddTrack and then copy view.IsEnabled() into isSourceView. The engine's default therefore wins over the control's own flag. The tracks collection is about to enable the first track by default instead of disabling it, so copying that default would flip the control's state silently. The right direction is the other way: push isSourceView into the new view with SetEnabled. That keeps the control's property as the single source of truth, no matter what default the collection picks, and it works the same on both paths.

OnPlayerViewPlayStop only clears looping when State() is Playing. That is probably backwards for a stop handler, so I check for Stopped instead. A test should pin down that a track created after the control's flag is set takes that flag on both paths. It should also check that looping ends up off after a stop but is left alone while playing.